A corrupt or unreadable job file stays locked after the persistence manager fails to load it. The retrieval error surfaces correctly, but the file handle leaks. Later attempts to delete, move, or rewrite that file then fail until the process exits. Load and save failures should always release the file.

In the file persister, both the save and load paths call `Initialize` on the `BinaryFileSerializer` and then do their work. On save that work is `PreSerialize` followed by `WriteObject`; on load it is `ReadObject` followed by `PostSerialize`. Each path then calls `Deinitialize`, but only when nothing throws. When `ReadObject` hits a garbage file, or `PreSerialize`/`WriteObject`/`PostSerialize` throws, the exception skips `Deinitialize` and the underlying file stays open. I'll wrap the work in try/finally so `Deinitialize` always runs, and on load I'll return from inside the try. The alternative is a catch that deinitializes and rethrows, but that duplicates cleanup and risks changing which exception callers see. The finally approach leaves exception types untouched, so `PersistenceRetrievalException` still reaches the manager, presumably through its existing wrapping.

The existing unreadable-file test already asserts the throw. I'll extend it to then open the same path with `FileShare.None` for read/write. That open can only succeed if every handle on the file was released, which pins down the leak directly.